The dashboard's task timer has three problems. Completing a task while its timer is running sends the time only up to the last tick, and the timer keeps running afterwards, so no other task can be started. Timer ticks update the shared time records from a background thread while pause, switch and complete change them on the UI thread, which can corrupt or lose time. And when the selected project has no tasks, the project picker stops responding, so choosing another project never refreshes the list. Reported times should be accurate and the picker should always work.

Right now `OnTimerTick` runs on the timer's thread. It checks `_taskTimers`, reads and writes `_startTimes` and `_accumulatedTimes` there, and only sends the label update to the main thread. The pause, switch and complete handlers are UI event handlers, so they probably run on the main thread and touch the same dictionaries. A tick can land halfway through one of those handlers. It can add elapsed time twice, reset a start time the handler just set, or read a dictionary while it is being changed. The `ContainsKey` guard does not help, because a timer removed on the main thread can still pass the check on the timer thread a moment earlier.

My fix is to move the whole tick body onto the main thread with `MainThread.BeginInvokeOnMainThread`, not just the label update. Then every access to these dictionaries happens on one thread and they cannot interleave. I prefer this to adding a lock. The label has to be updated on the main thread anyway, and a lock would have to wrap every handler that touches these maps. The existing guard also starts to work properly. A tick queued just before a stop runs after the removal, sees that `_taskTimers` no longer holds the id, and does nothing.

The completion path reads `_accumulatedTimes[taskId]` to compute `spentTimeInSeconds` without stopping a running timer. Any time since the last tick is lost. The timer stays in `_taskTimers` and keeps ticking for a finished task, and `isPlayButtonClicked` stays true, so the one-task-at-a-time rule blocks starting anything else. Before reading the total, I stop the timer if one exists for this id and add `DateTime.Now - _startTimes[taskId]`. Then I dispose it, remove it from `_taskTimers` and clear `isPlayButtonClicked`. The running-task state is probably also tracked through `_currentPlayButton`, and I still need to check whether that should be reset here or whether the refresh after completion handles it. If the task is not running, nothing changes, and the existing indexer rule stays in place: `PopulateTasks` creates an entry for every row it shows.

In `PopulateTasks`, the picker handler is attached only at the end of the block, after `ProjectDropdown.SelectedIndex = 0` has been set without firing it. All three "no tasks" branches return early, before that point. When the first project, or whatever project is being checked, has no tasks, `OnPickerSelectedIndexChanged` is never attached. Picking another project then does nothing. I attach the handler in each of those branches just before the `return`, so it is attached after the programmatic selection, the same as in the normal path. I also update the old comments that said the return skips the handler, and the comment about where the handler is attached.

Attaching in several places makes me want to confirm how the method detaches the handler on re-entry. If `PopulateTasks` runs more than once without a matching detach, the handler could be attached more than once. I will check that the early-return paths behave the same way as the normal path.

Tests should cover these cases. Completing a running task sends the time including the interval since its last tick. No tick changes the label or the dictionaries after completion, and another task can be started afterwards. Pausing or switching during a tick does not double-count time. After loading with a project that has no tasks, choosing a project that has tasks fills the list.